The terrain test classes each carry their own copy of the same world setup and teardown. Each one makes a main camera, initialises TerrainMgr, creates a terrain of some type and size and runs a few frames, then destroys the terrain or the manager and resets the engine. These copies drift and make every new test noisy. The tests should share one setup and teardown path while keeping their current camera positions, sizes and frame counts.

In this test class, Dispose destroys the terrain with its manager when one exists, otherwise calls Destory on the manager alone, and then resets EngineLoop. Start resets the engine, makes a "Main Camera" at (0, 26, 0), calls Init and hands the camera to InitCamera. Create then builds a 32×16×32 terrain with an empty fill-area list and runs 5 frames. The grass tests and the decoration/NDR tests carry near-identical copies, differing only in camera height, size and frame count (the decoration test runs 10). So I am moving this into a shared static helper. It starts with a camera at a given position and returns the Camera, because the decoration test keeps it in m_Camera. It creates a terrain with a type, size and frame count, and it destroys with the same branch on HasTerrain.

EngineLoop.Reset stays in each caller's setup rather than in the helper's StartWithCamera. The reason is that a no-camera variant resets for itself, and the order of reset before Init must not change. The helper sets uTerraTextureID to a default of 0, which I assume matches what these tests get today when the field is left out. That default still needs a check. The test should pin down that the existing assertions pass unchanged with the same sizes and frames.